The EleposV2 printer tests build each model over a port that may still be open from an earlier test, so the model never opens the port itself the way the example code does. Each test should start with the port closed, and the journal lines about opening or closing the serial port should not count as sent commands.

Right now `Nueva` creates the model through `Activator.CreateInstance` and calls `cargarConfiguracionImpresora` straight away. It does nothing about the port state first. If an earlier test left the port open through the shared VmaxCom layer, the model probably skips opening it, and the test stops following the example's sequence. So I will call `CerrarPuerto` on a fresh `VmaxComVe.VmaxComClass` before constructing the model. That way every model opens the port itself. Resetting state inside `Nueva` covers all three types in `Modelos` with no per-test setup.

Closing the port first means the journal will probably gain close and open entries as well. `Enviado` drops only lines that start with "OpenSerialPort", so a close line would leak into the expected command sequence. I will widen the filter to drop any line ending in "SerialPort" or containing "SerialPort COM". The exact journal wording still needs checking against the real lines so that no printer command is dropped by mistake. A test should pin down that `Enviado` returns only printer commands, in order, whatever the earlier port state.